When a message is retrieved with its MIME entity but without body data, the entity comes back carrying less than callers expect, because only the entity is deserialized and the body is not. Retrieving a message this way should return the message body while still leaving out the full body data.

In MessageRetrieve the manager takes a shared read lock and calls the file group's MessageRetrieve. It picks FileGroup2.MimeDetailLevel.All when includeMimeEntityBodyData is true and MimeDetailLevel.DeserializeMimeEntity when it is false. That lighter level probably stops right after deserializing the entity, so the body part callers need is missing. The fix is to ask for MimeDetailLevel.Body in the false case. It sits between the two existing levels, which keeps the intent of the flag: full data only when requested. I am choosing a level rather than adding a second flag or post-processing the entity here, because the detail-level enum already expresses this.

I still need to check what FileGroup2 does at the Body level and whether it handles includeMimeEntity being false. Other call sites that pass DeserializeMimeEntity may have the same problem and need a look. A test should retrieve a stored message with includeMimeEntity true and includeMimeEntityBodyData false. It should check that the body is present and that the full body data is not.